The adventure-menu start helper in the test scene always plays the gacha tutorial for a new player. Tests that need to reach the menu with that tutorial still pending cannot use the helper. They have to copy its whole setup sequence by hand, which duplicates code and drifts out of sync. Callers should be able to keep the gacha tutorial unplayed when starting at the adventure menu.

Today StartAdvMenu creates the start scene and waits for GameMain.IsLoaded. It marks the initial and team tutorials complete and sets the next state to ADVMENU. Then, if IsGashaAdvTutorialCompleted is false, it closes the adventure notice and runs GachaTutorial. The login bonus test for a bonus held before the gacha tutorial needs that tutorial left undone. So it inlines the same steps (CreateStart, InitNetwork, the two tutorial completions, SetNextGameState) and then calls GoHome itself. A skip flag on the helper removes that copy.

I'll add a trailing parameter, a_gachaTutorial, defaulting to true, so existing callers behave as before. The gacha check becomes conditional on it. I'm not adding a separate helper, because the setup would duplicate again. The flag sits after a_takeLoginBonus, so the test calls StartAdvMenu(mDir, false, false) and then GoHome. The test should still confirm that HasLoginData holds, that no LoginBonusScreen appears yet, and that the bonus is granted once after restarts. I'll also update the doc comment so it says the notice and gacha tutorial happen only with the flag.